The converter is started by the framework with /p: set to the product's HmiProductBeta name, such as Vegas for FlowMaster, rather than the display name. The tests still pass names like FlowMaster and StormCAD, so they do not match real use. The product name lookup should accept the name the framework actually passes, and the tests should use it.

Today get_ProductIdForApp hands the application name straight to Enum.Parse over ProductId, so only a name spelled exactly like an enum member works. Anything else throws ArgumentException. The product ids probably carry a Bentley_ prefix for some products. The framework starts the converter with the HmiProductBeta name, so the name it passes may match neither spelling directly. I will keep the exact-name case first, checked with Enum.IsDefined, and only then fall back to the Bentley_ form. That way any name that already parses resolves to the same id, and a name that is no product still throws ArgumentException, as the comment promises. I still need to check that each HmiProductBeta name the framework passes resolves this way, and whether anything else calls this with a display name.

The tests should invoke the converter the way the framework does. In the FlowMaster conversion test I pass /p:Vegas and note in the comment why that name is used. The test must still see exit code 0 and the single elapsed-time log line. In the file-picker test I replace /p:StormCAD with /p:Melrevik. That name is unclear to me, so I should confirm it is the HmiProductBeta name the framework really passes. The test then pins down that the picker still opens and that cancelling shows the usage.